The shared helper class DalnetraTool is harder to read than it should be, and some names in it are misleading. Have_Arrived hands back a squared distance through an out parameter that is simply called a distance. The launch-velocity helper keeps its computed speed in a variable named G. Several helpers carry a needless cast, an unused local, or a temporary that only exists to be returned. I want the class tidied so that every name says what the value really holds. Behaviour must not change at all, because gameplay code across the project relies on these helpers.

DalnetraTool is a grab-bag of static helpers. Child lookup by name, arrival checks, ballistic launch velocity, and random spreads are all used from enemy and spawner scripts. Most of them work. The trouble is that a few read badly, and the worst cases are names that describe the wrong quantity. Have_Arrived compares Vector3.SqrMagnitude(pos - target) against Sqrrange and writes that squared value to an out parameter called distance. A caller who trusts the name would compare it against a plain range and get the wrong answer. The same kind of mix-up shows up next door. cWB_GM.Detect_Player takes a squared distance under the name detect_Dis, and turret code stores its angle result in a local called l_DistanceSquare. So I'm treating this as one naming pass across these spots, and this file is the helper side of it.

In Have_Arrived I'll rename the out parameter to sqrDistance and add "the" to the doc comment. The comparison stays exactly as it is: the arrival test is `<=` Sqrrange, so a point sitting right on the boundary still counts as arrived. Renaming a parameter doesn't affect positional out arguments. Any caller that uses a named argument such as `out distance:` would stop compiling, though, so I need to grep for that before I'm done.

In the launch-velocity routine, G is computed from leng, h, cos and tan. It then goes through Mathf.Sqrt and scales dir. That value is a launch speed, not gravity, so I'll call it speed. I'm deliberately not touching the expression itself, including the constant factors. This is a rename only, and reworking the maths would make it impossible to review as behaviour-neutral.

The rest is removing noise. GetComponentsInChildren<Transform>() already returns Transform[], so the cast in GetChildTransform does nothing. GetChildComponent declares _child_component as null, never assigns it, and returns it at the end, so returning null directly means the same thing. Get_Random_Pos, both Get_Spread_Dir overloads, and Get_Spread_Rotation each build a result local only to return it, so I'll return the expression straight away. The Vector2 overload needs a closer look. Its local was declared Vector3 and converted to Vector2 on return. Returning Quaternion * (Vector3)dir directly hits the same implicit Vector3-to-Vector2 conversion, which drops z. The random ranges stay the same: -360 to 360 for the cone roll, -180 to 180 for the rotation roll, and plus or minus degrees or dis elsewhere.

I considered going further and renaming the underscore-style methods or Sqrrange itself to match C# conventions. That would touch every caller in the project for no functional gain. It would also bury the real fixes, which are the names that currently say the wrong thing. So public method names and the other parameters stay as they are. The coordinated renames in cTurrent, cMoai, cTurrent_Spawner and cWB_GM follow the same rule: locals, parameters and private fields only.

Tests should confirm the behaviour is the same, not new. GetChildTransform and GetChildComponent should return the first object in GetComponentsInChildren order whose name matches, and null when none does. Have_Arrived should report true exactly at the squared range, with sqrDistance equal to the SqrMagnitude. The launch helper should produce the same vector as before for a few fixed inputs. The random helpers should stay within their ranges. For Get_Spread_Dir with a Vector2, the result's length should match the input's.